Opening a saved project does not keep each model's transform separate. After I open a file, a change meant for one model can show up on another, and switching models does not bring back the previous model's starting size. Each model should keep its own position, rotation and scale from the file. Switching away from a model should return it to how it started. The quit prompt needs covering too: choosing to save and then cancelling the save dialog must leave the app running and ask again on the next quit.

The backup models, BackUp_Model_1 through BackUp_Model_20, are set to Model_1 through Model_20 themselves. So each "backup" is the same object as the live model, and copying the position, rotation and scale into it changes nothing. Restoring from it restores nothing. Reset also sets Main_Model to BackUp_Model_1, which only works because the two are the same object. The fix is to make each backup its own new GameObject that only holds the saved transform. Reset must then point Main_Model at Model_1 and copy the backup's values onto it. Other code that treats a backup as a real model probably needs a look too.

I will add a test around opening a file. It edits the project, sets Yscale_Slider to 12, saves to a temp path, then starts fresh. Before loading it moves X_Slider to 30, so a stray rotation would leak if transforms are shared. After the load, Model_3 must have a y scale of 12 and Model_1 an x angle of 0. After Set_Model on Model_1, Model_3 must be back to (1, 1.3, 0.2), which is probably its starting scale. I compare the vectors as strings so the check matches Vector3's printed form.

The quit test should follow the longer path. Cancel at the prompt keeps the app running. Yes brings up "Save Project", and cancelling that must also keep it running. A later No quits. The test checks the running state after each quit and the full order of prompts. The quit handler probably needs a look to make sure a cancelled save does not count as a save.